An unattended (silent) install of the whole product does not reliably leave a working site. In silent mode the web part and the database part run at the same time. But the database part needs things the web part produces: the unpacked bin folder and the machine key it records. So the outcome depends on which part finishes first. A silent, clean install against a fresh database should always finish successfully. The installed web root, once started, should serve the login page. There should also be an end-to-end check that proves this, not just checks of the separate pieces.

Today the silent path in the wizard starts InstallWebApp and InstallDatabase as two independent tasks and waits on both. The comment beside them says neither part may rely on state the other sets in Selection. That is no longer true. The database step loads assemblies from the unpacked bin folder and uses the machine key that the web step sets. When the database task wins the race, it runs before either exists. The install then probably fails or writes data keyed to nothing. Each piece is only tested on its own, so nothing currently catches this.

I want to keep the Task[] shape and the try block that waits on it, and only change the ordering. So I start the web task once and make the database task a ContinueWith on it with OnlyOnRanToCompletion. If the web part faults, the database part never runs, and the array still holds both tasks for the existing wait. A skipped continuation ends up canceled rather than faulted. I still need to check that the surrounding handling reports this sensibly and doesn't hide the web failure. Merging both parts into one sequential task would also work. However, chaining keeps the two parts distinct, and the comment should be rewritten to state the real dependency.

The test has to cover the whole flow, because the bug only shows up when the pieces meet. It copies the installer's zip of the web root from the wizard's build output. That means the wizard must be built first. It then runs InstallInSilentMode in the isolated domain with a clean install type, a fresh uniquely named database and Database attachment mode, and expects the result "0". Next it runs scripts/start.sh with WEBROOT, WEBPORT, FCGIPORT, DBNAME and NOBUILD set, and requires exit code 0. Finally it fetches Authentication.aspx and asserts that the userName and password inputs are present. That is a fair sign the app actually started against the installed database.

Cleanup matters as much as the assertions. The finally block kills the processes named in the fcgi and nginx pid files under the port-specific tmp folder, if those files exist. It then deletes the copied zip and the temp root, and drops the database through master with Pooling=false, so that no pooled connection keeps it in use. The ports are fixed, so this test must not run in parallel with another that uses 18087/19087.